In the leaderboard's DailyMission branch, the local list is named `DMLB`. That is an opaque abbreviation, and the same list also serves the weekly board, so the name misleads readers. Related league code uses underscore-prefixed locals that look like fields. Rename these locals to descriptive names so the code is easier to read. Runtime behaviour must stay exactly the same.

In the DailyMission case, the coroutine picks either `weeklyMissionLeaderboard` or `dailyMissionLeaderboard` based on `isWeeklyMission`. It holds the result in a local called `DMLB`, stops if that is null, then builds one `LeaderboardItem` per entry, passing `rank - 1` as the place. The name says "daily mission" even when the list is the weekly one, so I'm renaming it to `missionLB`, which covers both boards. Keeping the list in a local still makes sense: it avoids repeating the ternary and keeps the null check in one place. The null guard, loop bounds, the `rank - 1` conversion and the `yield return wfs` pacing all stay as they are.

The league division manager needs the same cleanup. `_levelReachRewardStatus` is too easily confused with the `levelReachRewardStatus` dictionary it fills, so it becomes `serverStatus`. `_lItems` becomes `rewardItems`. This is a pure rename, so there is nothing new to test. A quick check is enough: daily and weekly boards still render the same rows, and level-reach reward claims still add items only after the save succeeds.